Product import into Subiekt from orders has several faults. When a product prefix is configured, an empty attribute symbol still gets the prefix and so is no longer empty. If the symbol already exists, the product is inserted anyway before the duplicate path runs, which creates duplicates. Purchase prices are stored with net and gross swapped. When only the second attribute of a model is filled, the pair search runs with an empty first attribute and finds nothing. Imports should create each product once, with correct prices and attribute matching.

Today, when the product prefix applies, the code prefixes both itm.Symbol and cechaSymbol without any check. If cechaSymbol is null or empty it becomes just the prefix. A value that later code probably treats as "no attribute symbol" then turns into a real-looking symbol. I want the prefix added only when cechaSymbol has content, and an empty value kept as it is. itm.Symbol keeps its unconditional prefix.

The larger bug is in the insert path. The condition is `ins.Dodaj() == true && outtwid < 1 && outtwid != ins.Tw_id`, so Dodaj runs first and inserts the product before the existence check from znajdzTowar is looked at. The comment even admits that the product may already have been inserted when control reaches the duplicate branch. Reordering the operands puts short-circuit evaluation to work: check `outtwid < 1 && outtwid != ins.Tw_id` first, then call Dodaj. I prefer this to a separate early return because it keeps the branching as it is. An existing symbol still goes to the duplicate branch, just without a side effect. One point to confirm is whether ins.Tw_id is set before Dodaj. If it is zero by default and Dodaj sets it, the `outtwid != ins.Tw_id` test now compares outtwid with zero rather than with the id Dodaj sets, so the order change can alter it.

In InsertCeny, the comment notes that the argument order differs from the cenaZakB/cenaZakN parameters. The current call passes the net purchase price where the gross one belongs, and the reverse. I swap the last two arguments so the gross value, `Math.Round(itm.CenaZakupu * (1 + Vat), 2)`, goes to the gross slot and CenaZakupu goes to the net slot. I should check the InsertCeny signature to make sure the gross parameter really comes before the net one.

For model attributes, cechaType becomes 2 whenever the second pair is complete, even if the first pair was missing. The search then runs with empty atr1 and fld1. I make the second pair fill slot 2 only when cechaType is already 1. Otherwise, if the second pair is complete, it fills atr1, fld1 and Pole1 with cechaType 1, so it is searched as a single attribute. This relies on cechaType being 1 exactly when the first pair was accepted. The code above sets fld1 and Pole1 in that branch, but I should confirm that the same branch also sets cechaType to 1 and that its starting value is not 1.

Tests should cover the following: an empty cechaSymbol stays empty with a prefix configured, and a non-empty one is prefixed. An existing symbol never calls Dodaj. A purchase price of 100.00 at Vat 0.23 stores 123.00 as gross and 100.00 as net. A model with only the second attribute searches it as type 1 in atr1, and a model with both attributes still gives type 2.